When another player sends a gift at the table, the server-pushed gift handlers write the recipient's seat into the gift panel's sender slot. The gift may then animate toward or away from the wrong seat. The fix should make the recipient seat land where the recipient belongs, for both public and private gifts.

The same message handlers, and the join-room helper, are also hard to read. Their locals have opaque names like `altSit`, `elseTurn`, `aetherGiftData` and `id13`, and a misplaced value like this one is easy to miss among them.

Clean up the naming without changing any game behaviour.

The extension-response switch handles each server message inline. In the chaal handler, the locals are `altUserId`, `altSit`, `altRaise` and `alt_xp_chaal`. The show/win and new-round handlers hold the local player's seat in `elseTurn` and `elseTurnRound`, and the side-show handler holds a seat offset in `elseTurnSide`. The card handler calls its payload `aetherData`, and the two gift handlers use `aetherGiftData` and `aetherPvtGiftIndexStatus`. `NewUserJoinRoom` suffixes `id`, `chips`, `xp` and `level` with 13. It is unclear what "alt", "aether" or "13" ever meant. None of them describes what the value is, which is a chaal seat, a seat offset, or a gift id.

That opacity hides a real bug in rae39 and rae40. rae39 resolves `to_user` to a sit index and stores it in `giftPanel.selectedFrom`. It then calls `SendGift` with the sender's index as a separate argument. So the sender slot ends up holding the recipient, and the recipient slot is never set by the server path. rae40 does the same with the constant 1. The fix is to write those values into `giftPanel.selectedTo`. In rae40 I keep the value 1 exactly as it is, because I am not changing which seat a private gift targets, only which field receives it. I still need to confirm that `selectedTo` is what `SendGift` reads for the destination when it is called this way. I also need to check that nothing else depends on `selectedFrom` being set here.

For the rest, I rename by meaning and leave every expression intact: `chaalUser`, `chaalSit`, `raise` and `chaalXp` in the chaal handler. In the seat code, `userWinSeat` and `userRoundSeat` are the local user's seat, and `seatShift` names the `2 - ActualtSitId` offset. The card payload becomes `userCardData`, the gift locals become `giftData`, `giftId`, `pvtGiftData` and `pvtGiftId`, and the join helper uses `userId`, `chips`, `xp` and `level`. I prefer this over extracting helpers for the five-way repeated `(N - seat) % 5` blocks. A rename keeps the change reviewable line by line, and it makes the later extraction obvious. The same style of cleanup is going into `IngameController`, with redundant `RectTransform` casts and `Temp` becoming `potCoin`, and into `StaticUtil`, where the crore formatting temporaries become `crores`, `remainder` and `fraction`.

The main hazard is scope. Locals declared directly in a switch section, without braces, share the whole switch block. A generic name like `raise` or `giftData` could therefore collide with a declaration in another case. The compiler will flag any clash, but I should scan the full switch before settling names. `selectedIndex` appears in both gift cases, but each sits inside its own `if` block, so those two do not clash. In `NewUserJoinRoom`, `chips` is declared at method level and reused in both branches. The rename must hit every use, including the `rae13` params.

Behaviour to preserve includes the following:
- The chaal deduction runs only when `chaalSit != 2`.
- `isRaise` is derived from `raise == 0`.
- The fallback to `ingameMenu.userLastSeat` applies when sit 2 is empty and the controller exists.
- The seat formulas `(7..11 - seat) % 5` and `(x + seatShift + 5) % 5` stay unchanged.

A test should pin the gift fix first. Feed rae39 with distinct `to_user` and `from_user` seats and assert that `giftPanel.selectedTo` equals the recipient's sit index. Assert that `selectedFrom` is not overwritten with it, and that `SendGift` gets the sender's index. For rae40, assert that `selectedTo` becomes 1. Regression checks on a chaal message should confirm that pot, chips and xp update as before. A win message with sit 2 empty should confirm that cards still map through `userLastSeat`.